The static helper that every PDF object uses to write its tokens to the output stream is called `StoreCollection`. That name says nothing about what the helper does. Anyone reading the save code of arrays, dictionaries, references, names, booleans and nulls has to look the helper up to learn that it writes PDF syntax. It should be renamed to something that describes it, with no change to the serialized output.

Today the array's Save writes "[", then walks its elements. For each dictionary container it writes the number from ExtractDeployment through StoreCollection.DisconnectBuilder, followed by "0 R ". Every other element saves itself and is followed by a single space. The method ends with "]". The other COS types call the same two methods to emit their keywords, numbers and delimiters: null, booleans, names, the dictionary's "<<" and ">>" delimiters, and references. The inline image operator also goes through them. The only trouble is that the class name, StoreCollection, hides the fact that it is a token writer. So I am renaming the type to PdfTokenWriter and leaving its members alone. ConnectPage and DisconnectBuilder keep their names here so the rename stays focused. The same cleanup also renames GroupScope to PdfReference, with ObjectNumber and ToReferenceString as its clearer member names.

There is no behavioural edge case, because the arguments and the order of calls stay exactly as they are. The fully qualified call in the null object's Save has to be updated to the new type name within the same namespace. Any remaining call sites elsewhere in the project probably need the same update, or the build breaks. A test should check that the serialized bytes are unchanged. That covers an array holding a dictionary container, which gives "N 0 R ", an array holding plain values, the brackets, and a reference serialized as "12 0 R".